Several test methods in the QLVBDHChat.Tests suite carry opaque prefixes such as J2_, J3_ and J4_ ahead of their descriptive names. These codes mean nothing to a reader and clutter test output. The test names should read as plain descriptions of the behaviour they check.

Each [Fact] method in this class begins with a short code, J2_, J3_ and J4_, followed by a sentence-like name: PresenceReachesOthersAndOthersBusyOrAwayIsDrawn, StatusTextReachesOthers_ThePlaceholderDoesNot and SmallAvatarReachesOthers_LargeOneIsRefused. What the codes refer to is unclear. They add nothing the rest of the name does not already say, and they tie the names to numbering that may drift as tests are added or reordered. I plan to strip the prefix and leave the descriptive part unchanged. I won't rework the names further, since they already state the expected behaviour.

The rename doesn't affect test bodies, setup calls like StartHosted and LogIn, or what xUnit runs. It only changes how the tests are identified. Other test files probably use the same prefixes, so I should rename those too for consistency. I also need to search for any filters or scripts that select tests by these old names.